Loading a project's test procedures into the cache breaks when a procedure refers to run or step ids that are not among the loaded runs or steps. A missing run leaves a null entry in the procedure's runs, so every consumer has to guard against it. A missing step makes step loading throw outright. Unknown ids should simply be skipped. Separately, loading procedures should build details only for the procedures just fetched, not for everything already cached, so the tree, inserts and counts are not probably fed stale or duplicate details.

In LoadTestRunsInDetail, each id in procedure.runs is looked up with FirstOrDefault and whatever comes back is added, including null. The existing comment already warns that consumers must handle nulls. LoadTestStepsInDetail is worse. It maps each step id through FirstOrDefault into selectedSteps, then immediately filters on step.parent. A null entry there throws before the tree is built. Both come from the same cause: an id that has no matching record. I would rather drop those ids at the point of lookup than make every reader null-aware. I will skip the add when the run is null and filter nulls out of selectedSteps before the parent filters. Order is otherwise kept, so positions and identifiers of the remaining steps stay as they were.

LoadTestProedures returns the result of UpdateCacheStore. That result is probably the merged cache list, and the store may also append cached rows into the list it is handed. So the caller, probably LoadTestData, would build and add details for procedures it already had. I will hand the store a copy made with procedures.ToList() so the fetched list cannot be mutated, and return the fetched procedures myself. I still need to check that nothing else relied on the merged return value, and whether LoadTestSteps and similar loaders have the same shape.

A test should call both private detail loaders through reflection on a RalbedorCacheLoader. It should use a procedure whose runs include one unknown id and whose steps include an unknown id between a top step and its child. It should assert that only the known run remains and that the steps come out as "1" and "1.1". That covers both the null skip and the fact that the parent-child numbering still holds once a gap is removed.